The resource-load callbacks in this logic object cast the loaded object to `UnityEngine.Object` before storing it, even though it already has that type. The cast is noise that analyzers flag. The wanted outcome is the same behaviour with cleaner code, consistent with the cast cleanup elsewhere in the project.

Each load callback returns early on its guard. Otherwise it stores the incoming `Obj` in `meshObj`, `textureObj` or `lmtexObj` through an explicit `(UnityEngine.Object)` cast, sets the matching `meshLoaded`, `texLoaded` or `lmtexLoaded` flag, and calls `ResReadyNotify()`. The cast does nothing only if `Obj` is declared as `UnityEngine.Object`, or a type that converts to it implicitly. I still need to confirm that on the callback signatures. If `Obj` were a plain `System.Object`, dropping the cast would fail to compile, so the compiler is the real check here.

I am removing only the cast. I am not retyping the fields or switching to `as`, because the guard, the flag updates and the notify call all stay exactly as they are. The sibling object with `meshObj`, `aniObj` and `textureObj` needs the same edit. So do the UI wrappers, where generic `Instantiate` already returns `GameObject` and makes the `as GameObject` or `(GameObject)` redundant. No test should notice a difference: a clean build, then resources still arriving and firing `ResReadyNotify` as before.